At login the voicemail status shows the wrong thing: the initial mail count leaves the middle count at zero even when new messages are waiting. Also, resetting the main form wipes the parking panel and the talking tab, so they come back empty. Both should stay correct.

do_mailcount_init reads NewMessages and OldMessages from the CTI result and calls do_voicemail_refresh with NewMessages, a fixed 0, then OldMessages. Its summary even says the middle argument is always 0. The other voicemail paths probably fill that middle slot with a real count, so the initial refresh disagrees with what later events show. I'll pass NewMessages in both the first and middle slots and update the summary to match. I'd rather do that than add a special case inside do_voicemail_refresh, because that function has other callers. When NewMessages is zero the result is the same as before, so the "无新留言" text at startup stays as it is.

The same cleanup routine also disposes every child of panel_park and tabPage_talking. Those controls are probably built once and not rebuilt, so after a reset those areas would stay empty or broken. I'll drop those two loops and keep the rest: the earlier disposals and the listView_meetme clear. Tests should check the status text before and after new voicemail arrives, and check that the park and talking areas still work after the cleanup runs.